When the program exits, or handles an unhandled thread exception, writing the usage log can itself throw on machines where the needed machine checks fail, for example when VMCheck.dll or the system folder is missing. The log is telemetry only, so the program should still shut down cleanly.

On application exit, CloseOperations stops the pipe server if there is one and then calls CloseLog. ErrorOperations does the same on a thread exception but calls ErrorLog(e) instead. The comment I want to add notes that the logging depends on machine checks that can fail when VMCheck.dll or the system folder is missing. Nothing here guards either call, so such a failure escapes from a shutdown or error handler. The log is telemetry, and it should never decide whether the app ends cleanly.

The narrowest fix is to wrap each logging call in its own Try/Catch that swallows the exception. The pipe shutdown stays in front and outside the Try, so it behaves as it does now. I could harden CloseLog and ErrorLog themselves, but they are probably called from elsewhere too, and those callers may still want to see the failure. Guarding only at these two exit points keeps the change local. A test should have the log call fail inside both handlers and confirm that nothing propagates and StopServer still runs.